On the settings form, clicking the annual leave entitlement button with a working period and a day count entered does not save anything, and the table does not change. The pair should be stored and the list refreshed immediately, so that leave calculations can use it.

The handler behind the annual leave entitlement button currently only runs its early checks, such as the permission check that exits when the user may not save settings. After those checks it does nothing, so the values in ComboBox1 and TextBox3 are thrown away. What's missing is the actual write. I'll call VeritabaninaBaglan, build a parameterized INSERT into tbl01YILLIKIZINHAK for CALISMA_SURESI and HAKEDILEN_GUN, execute it, close the connection, and then call YillikIzınYukle so the grid reloads. I'm using positional parameters rather than concatenating the text, since that matches OleDb and keeps quotes in the input harmless. The permission guard stays where it is, in front of the insert.

A test should open the settings from the main menu on a table that already has one row, so the grid shows one row. It should then pick 1 and type 14, click, and expect two rows with 1 and 14 in the new row. After that it sets yetkiayarkaydet to "Hayır" and clicks again. That click should produce only "Yetkiniz yok!", and the table count should stay at 2.